The friends window's "Me" panel, with my friendship count and activation rate, is not checked against the server in the J20 test. A regression that shows stale or local values there would go unnoticed. The test should pin both numbers to what the server holds.

The J20 test AFlowerGoesOnceADay currently checks the friend rows: the first slot's name and online label, the second slot's offline label, and that a flower turns a row to "sent" and stays so after a restart. It says nothing about the player's own panel under Me, where FriendNum and ActiveRate are shown. Those values probably come from the server's reply when the window opens, but nothing pins that down.

I'll compare the labels with m_pServer.State.Friendship and m_pServer.State.Activation, each turned into a string with ToString, rather than with literal numbers. That way the test follows whatever the fake server's state holds and fails if the window shows a default or cached value. Both checks go at the start, before the flower is sent, so the flower's effects cannot affect them. I'll also widen the comment to say that friendship and activation belong to the server.